In the property inspector's child collection, the item-replacement override keeps the outgoing element in a local named `item2`. That name says nothing about its role and is easy to confuse with `item`. It should say plainly that it holds the replaced item, so the parent-detach and Replace-notification logic reads clearly. Behavior must not change.

The SetItem override takes the existing element at `index` and stores it in `item2`. It then calls base.SetItem and sets `item2.Parent` to null. It sets the incoming item's Parent to `_owner` and raises a Replace NotifyCollectionChangedEventArgs through `_owner?.NotifyChildrenChanged`, with the new item first and `item2` as the old item. The logic is correct. The trouble is that `item2` looks like a sibling of `item` rather than the thing being replaced, and the argument order in the Replace event (new, old) is easy to misread as a result.

I'll rename it to `oldItem` everywhere it is used, which is three places in this method. A local variable rename in one method cannot affect callers or other files. The null check on `item`, the call order and the event arguments stay the same. No new test is needed. Existing tests that check a Replace event's OldItems and the detached Parent should still pass unchanged.